The slot-number and RS232-port rules of the magic panel dependency code lean on constants that do not resolve cleanly: the "zero" text and the auto-increment key for the slot-number property. The class holding them shares its name with a namespace, so the rules probably do not build. I want the rules to compile and keep behaving as they do today. That means an empty or zero slot still resets slot and port to "0", and a full slot range still yields "0". It also means copying a node with a set slot number still keeps that number from being auto-incremented.

Several spots in this rules class use MagicPanelConstants.zero. One is the RS232 port loop, which sets both sCurrentSlotNumber and sPortNumber to it when the slot is zero or empty. Another is the free-slot search, which returns it when the counter hits iEndsWith without a free slot. A third is the LSN1500 check, which skips its second pass (n and n + 1 both free) when the result already equals it. OnBeforeCopy also calls SupressExecution with MagicPanelConstants.AutoIncrRR20008 when the copied node's slot number (txt20008) is neither zero nor empty. Elsewhere, MagicPanelConstants is used as a namespace, for example MagicPanelConstants.CMagicPanelNodeNames. So these member lookups probably do not bind to anything, and that would keep the file from building.

The shared text symbols class in this namespace now carries Zero = "0" and Empty = "". The same OnBeforeCopy condition already compares against CTextSymbols.Zero and CTextSymbols.Empty. Moving every zero reference to CTextSymbols.Zero means the slot, port and search results all use the same string the IsEqualTo checks use. I don't want a second "0" constant that could drift from it. For the suppression key, I am not inventing a new constant. I write the key "Auto_INCR_rr20008" directly, because it is a single use and the class's comment ties it to the auto-increment rule of property 20008.

The risk is in string matching. Every comparison here is exact string equality, so "0" must be exactly what other code writes and reads for an unassigned slot. A form such as "00" would not count as zero. The suppression key is the bigger worry. Whatever clears the suppression in OnCopyOfMainNode, and whatever checks it in the auto-increment rule, must use the identical spelling and case. I still need to look at those places, and I should probably replace any remaining MagicPanelConstants.zero or AutoIncrRR20008 uses elsewhere in the same way.

Tests should cover these cases:
- An RS232 port component on an empty slot, and on slot "0", both end with slot and port "0".
- With all slots in the range taken, the search returns "0", and the LSN1500 branch is skipped.
- With taken slots {1, 2, 4}, an LSN1500 gets slot 5.
- Copying a node with a non-zero slot number keeps that number unchanged after the copy.